The view-dimensions result type is misspelled "ViewDiemsnionsReturnObject", and related methods carry misleading or misspelled names ("GetViewDimensionsAsync" runs synchronously, and "FetchViewDefination" is misspelled). These names should be spelled correctly and describe what they do, so the code is easier to read, search and maintain.

The add-component view model exposes `ViewDimensionsDefinition` and `CachedViewData`, and both are typed as the misspelled `ViewDiemsnionsReturnObject`. The class that holds the dimensions and the row/column counts has the same typo. Elsewhere in the same view model, the background worker calls `GetViewDimensionsAsync`, but that method just returns `FetchViewDefination_QUATAVIOClient()` synchronously, so the "Async" suffix is wrong. It is misleading next to a BackgroundWorker that already handles the threading.

I am renaming rather than adding aliases, because every use is a type reference or a private method call, so a plain rename is cleaner. The class becomes `ViewDimensionsReturnObject` and its file moves to match. The property types here, the local variables, the cast of `e.Result`, and the construction in the fetch method all have to follow. The methods become `GetViewDimensions` and `FetchViewDefinition_QUATAVIOClient`. Behaviour should not change. A clean build is the main check, and a project-wide search for the old spellings, including in XAML or other files, still needs doing. The existing tests for loading dimensions should keep passing.